The stock-document test for receipts drives controls and methods that FrmStockDoc does not have: a warehouse combo, a date box, a line grid, a SaveAsync method and a saved-id field. So it cannot exercise the real form, and it covers only a one-line receipt. I want the test to go through the real stock document form, using its own members, for both a receipt and an issue with more than one line each. It should list both documents, reopen and edit the receipt, delete the issue, and check that warehouse stock, line data and the document's total cost come out right.

The current test creates the stock document form, waits for a `cmbWarehouse` combo to fill, then sets `txtDocDate`. It adds one row to `dgvLines` and calls `SaveAsync`, reading `_savedId` to reopen it later. The form it is meant to test has none of these. It keeps the warehouse in `_warehouseId` and the operation type in `_stockOpTypeId`, and the date sits in `MTxtStockDocDate`. Lines live in `dgvStockDocDetail`, a `DataGridViewTotals` with a `Qty` column, and they arrive from the product picker through `AddSelectedProductsAsync`. Saving and deleting go through `SaveDocumentAsync`, which returns a bool, and `DeleteDocumentAsync`. The test has to speak to those members.

Warehouse, operation type and products all come from picker dialogs. I can't open real dialogs in the test, so I set the two private fields to what the pickers would hand over. For a new document, the form would otherwise set `_warehouseId` to 1000, or 1001 for user10. For the operation type I take the first entry of `AppEnumHelper.GetStockOpTypesByFlow(flow)`. Lines go in as `StockProductSelectionResult` objects passed to `AddSelectedProductsAsync`, which is the method the product picker feeds. As a signal that the form has loaded, I wait until the date box text reaches ten characters. That relies on the `0000/00/00` mask the form applies when its handle is created, plus today's Persian date filling the box. To learn the new document's id I take the highest id for that warehouse and flow. I don't rely on any saved-id field the form may not expose.

Receipt and issue follow the same steps, so I put them in one helper taking the flow and a set of quantity and price pairs. Each document gets two lines, because a single line would not catch a save that drops or reorders lines. The arithmetic is easy to check by hand. The receipt is 6 at 100 and 4 at 150, so 10 in stock and a total cost of 1200. The issue is 3 and 2 and leaves 5 in stock. After the first receipt line is edited to 8, receipts total 12, stock is 7, and the receipt's cost is 1400. Deleting the issue brings stock back to 12.

The list check now covers both flows. Receipts should appear in the default load with a total cost of 1200. Issues should appear after I switch `cmbFlowType`, and index 1 is probably the issue flow; I still need to confirm that order. When the receipt is reopened for editing, `_warehouseId` has to come from the loaded document and not from the new-document default. Otherwise an edit would move the stock to another warehouse. The issue is opened in view mode, as it would be from the list, and deleted there. Any confirmation prompt is answered through `Dialogs.Answer`, and its messages are collected for the failure text.

Some things still need a look. I have to check that every `CreateStockDocForm` call made here matches the factory's parameters. Both the three-argument new-document call and the four-argument reopen and view calls need to line up. The issue lines carry a price of 0 on purpose, since the service presumably prices issues itself. So I don't assert the issue's cost.

The test should pin down several things: stock after each step, ending at 12, and the issue being gone after the delete. For the receipt's lines, ordered by `SortIndex`, it should check the calculated input quantities 8 and 4, that every line is input with a conversion rate of 1 and company 1, and that the stored total cost is 1400.